The files around the CMU wall visual model, the rectangular slab view and related masonry code have built up a lot of using directives for namespaces they no longer use. The clutter hides each file's real dependencies, triggers unused-using warnings, and ties UI files to business and modeling namespaces they don't need. The goal is to trim each file to the imports it actually uses, with no change in behaviour.

This file's header region pulls in Microsoft.Extensions.DependencyInjection, several BusinessLogic masonry namespaces, MasonryLogic namespaces and a set of UIPresentation user-control namespaces for pilaster and fixture visual models. Most of these look leftover from earlier work. I plan to keep only Microsoft.Extensions.DependencyInjection, BusinessLogic.Masonry, BusinessLogic.Masonry.CMUWall, Shared, System and System.Collections.Generic. I'll do the same pruning across the CMU wall layout and view files, the slab view and the other visual-model files, rather than suppressing warnings or adding a global using file. A global using file would just hide the real dependencies again.

The main risk is an import that is quietly needed. Extension methods, XAML code-behind that uses types only through partial classes, and names that become ambiguous without a namespace would all fail only when the file is recompiled. So I should let the compiler and IDE analyzers decide what is unused, not judgement, and check that any aliases kept still resolve. There is no behaviour to test. The check is a clean build of the affected projects with no new errors or ambiguity warnings, and the existing tests still passing.